The bag's equipment tab shows the wrong capacity after it has been hidden. If equipment is gained or lost while another tab is active, switching back to the equipment tab shows the old count in the header. The header should always show the current count.

Right now UpdateEquipmentCapacity computes _capacityText only inside the `_canvasGroup.blocksRaycasts == true` branch. When the tab is hidden, the cached string is never refreshed. That field is probably what gets pushed to BagView's shared header when the tab is shown again, so the header shows a stale count. I could recompute it at show time instead. But the text already depends only on the bag count and bag_capacity from playerData, and it is cheap. Building it on every update, and only gating the write to the shared label, keeps the single-writer rule for BagView.UpdateBagCapacity and keeps the cache correct.

The material view has the same gap in UpdateMatCapacity, so it gets the same fix. A test should switch to the material tab, add an equipment item, and switch back. The header should then read "装备(n/35)" with the current count. It should then do the reverse for materials, checking "材料(n/35)".